In the spectator marker code, the local array of tagged marker objects is named `playerMarkerMarkers`, which reads like a typo. It is also hard to tell apart from the `playerMarkers` list it is paired with. Rename it so the two are easy to tell apart when reading. Behaviour should not change.

`AssignAndDisplayMarkers` collects every object tagged "Player Marker" into a local array called `playerMarkerMarkers`. It returns early if that array is null. It then walks the array by index, and for each `playerMarkers[i]` that is not yet assigned it sets the SpriteRenderer colour from `markerColor`, marks the entry assigned, and enables the renderer. Because the array's name and the serialized list's name differ only by a doubled word, it is easy to index the wrong one when reading the pairing logic. I'll rename the local to `markerObjects`, which says these are scene objects rather than colour entries.

This is a pure local rename, so nothing outside the method needs to change and no Inspector data is affected. I'm deliberately leaving the logic alone, including the index pairing that assumes `playerMarkers` has at least as many entries as there are tagged objects, as the comment notes. There is nothing new for a test to pin down. Existing behaviour, with colours applied once and renderers enabled, should simply still hold.